Event actions are supposed to be usable through the common EvAct_BASE interface, but the "Control a Device" action (and several sibling actions) can't be fully driven that way. Code holding only the interface cannot read its name, message, misc flags, ordering or compact UI text without knowing the concrete class. There is also no uniform way to enable or disable an action, ask whether it touches a given device, or tell it to handle a request. Every action type should answer all of these through the shared interface, so generic event code stops special-casing each class.

Right now EvACT_DEVICE already wires a few members to EvAct_BASE, such as ActionConfigured. But many of its public members carry no Implements clause. UIMessage, ActionName, MiscCheck, Misc_Set, Misc_Clear, Misc, evRef, Action_Order, Action_Type and FormatUIBS are all plain public members. In VB a matching name does not satisfy an interface; each member has to be bound explicitly. The timer, script, wait and remove-delayed-event actions have the same gaps in different places. So the interface is being extended, and the existing members need to be bound to it.

For the device action, most of the work is adding Implements clauses to members whose behaviour stays as it is. MiscCheck still returns True when any bit of CheckMisc is set, not only when all are. Misc_Set still ORs bits in, and Misc_Clear still masks them out. UIMessage still never returns Nothing. The JsonIgnore on UIMessage and the DefaultValue and JsonProperty attributes on Action_Order stay put. I do not want to change serialization while touching signatures.

Three new interface members need real bodies. Enabled is typed As Object on the interface. I store it in a private Boolean and convert on set with CBool, the same way in every action class, so callers see consistent behaviour. One edge case: CBool of Nothing gives False, but CBool of a string that isn't a boolean or number throws, so callers must pass sensible values. The backing field starts False, so a new or freshly loaded action reports disabled until someone sets it. Whether the generic code treats unset as disabled still needs a look. Enabled is a public property without JsonIgnore, so Newtonsoft will probably serialize it. That is worth confirming against existing saved data.

ActionReferencesDevice is the meaningful one for the device action. The devices dictionary is keyed "K" & dvRef and marked OptionalField, so older serialized data can load with it as Nothing. I guard with devices IsNot Nothing before calling DVRefsContain, which is the existing helper for checking refs, and return False otherwise. Timer, script and remove-delayed-event actions never reference devices, so they return False. I considered looping over the dictionary keys inline, but reusing DVRefsContain keeps one definition of "contains this ref".

Handle comes in two overloads on the interface: one parameterless and one taking Voice_Command and Phone_Line. The device action has no voice or phone handling, so the two-argument form delegates to Handle(), which returns False. The timer, script and remove-delayed-event actions follow the same pattern. The action defined ahead of the wait action in the same file already has a two-argument Handle, so there the new parameterless Handle delegates the other way, calling Handle("", 0). That keeps the existing logic as the single source. The other action classes get the same Enabled field and property, plus Implements clauses on Misc_Set, Misc_Clear, FormatUIBS, ActionName or UIMessage wherever those are missing. Anything else implementing EvAct_BASE must also gain these members or it won't compile.

A test should treat each action only as EvAct_BASE. It should check that ActionName returns "Control a Device" for the device action, and that MiscCheck keeps any-bit semantics through the interface. It should round-trip Enabled with True, False and Nothing. It should cover ActionReferencesDevice for a ref that is present, one that is absent, and a device action whose devices dictionary is Nothing (expecting False). It should confirm that both Handle overloads return False for the device action, and that FormatUIBS via the interface gives the same string as calling it directly.